Several tests capture what the app writes to the log (standard error) by hand, each saving Console.Error, swapping in a StringWriter and restoring it in a finally block. The same boilerplate repeats in every test. Tests should read the log produced during an action with one call.

In this test, around lTaxi.AcceptJob(), I save Console.Error, redirect it to a StringWriter, and restore it in the finally block. That same finally block also resets Job_EnableJobTTS to "0". Then I assert on the captured text containing the TextToSpeech speak line. Another test does the same dance around FromBase. I'll put the capture into one static helper on TestAndroid. It takes an Action and returns the captured string, so both tests call it the same way and neither can forget to restore the writer.

Here I have to keep the outer try/finally. The TTS parameter still has to be reset even if AcceptJob throws, so the helper only replaces the redirect part. Because lLog is assigned inside the try, I declare it before the try. It is definitely assigned by the time the assertion runs. The assertions themselves stay as they are: the speak text and the control-byte bits from BuildControlByte.